When a user types into a cell of the True-False exercises grid, or ticks an answer checkbox there, and then clicks the navigator's Save Data button while the cell is still being edited, the pending edit is probably not saved to the database. The same problem likely affects the Students form when focus is still in an edited text box. Pressing Save should store exactly what the user sees, without first having to leave the cell or box.

The current editor test sets `grid.Rows(0).Cells(2).Value` directly and then clicks the Save item. That writes straight to the cell and never goes through an edit, so it cannot catch the real case. In that case the DataGridView still holds the value in its editing control, or only as a dirty checkbox state, when the save handler runs. I suspect the save handler ends the binding source's edit and updates the table adapter without first committing the grid's pending edit. If so, a value that was typed or ticked stays in the control and never reaches the DataTable. The production fix belongs in the save handlers and still needs a look. It probably means committing the grid edit and validating the form before `EndEdit`, and doing the same on the Students form for a focused text box.

The test should reproduce what a user does. It makes the grid the active control, sets the current cell, calls `BeginEdit`, puts "3" into `EditingControl.Text`, saves, and checks the Ομάδα column. A checkbox behaves differently: its value lives in `EditingCellFormattedValue`, and it counts only once `NotifyCurrentCellDirty` is raised. So the test finds the "Απάντηση 2" column by its DataPropertyName rather than a fixed index, ticks it in edit mode, saves, and asserts that True is stored. The Students test covers the text-box path in the same way.